The result parser in QuantumParser names its looked-up event `event1`, a name that says nothing about what the variable holds. The same kind of numbered or misleading local names turns up in other import and export code. The names should describe the values they hold, so the parsing logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In ParseResult I look up the event by `EventNumber` matching `result.EventId`. If the event is missing or its `EventStatus` is not Seeded, I return early. Otherwise I find the heat with `HeatNumber == result.Heat + 1`, and then compare `result.Lap` against `event1.Distance.Length` to decide between a final time and a split. The only problem is the name `event1`. A trailing digit like that is the usual way around the reserved word `event`. It reads like a numbered copy, though, not the event this result belongs to.

I'll rename it to `evt`. I could use `@event`, but that looks noisier at every use. The rename covers every reference: the null-conditional status check, the heat lookup, and both lap comparisons. The logic must not change. The early return on a null or non-seeded event stays, the zero-based heat offset stays, and the comparisons against `Distance.Length` stay as they are. I'm applying the same kind of naming cleanup elsewhere, for example `events1`, `code1` and `headerRow` for a data row. Existing tests for result parsing should pass unchanged. Any that exist for lap, split and final-time handling are the ones to run.